When a question in game 2 has no tip audio, because G2_MainGame.questipsound holds no ".mp3" name, setup fails. Later, the "S" question type also fails when it reads the tip clip's length. Questions without a spoken tip should still load, show their text tip and go straight on to the question.

Right now G2_quescontrol takes G2_MainGame.questipsound, finds ".mp3" with IndexOf, and passes that index to Substring to look the clip up in Assetresource.mResources. If the string has no ".mp3", IndexOf returns -1, Substring(0,-1) throws, and the tip text after it never gets set. For "S" questions the RotateTo timer reads Soundcon.questip.length, which fails when the clip is null. A failed lookup cast with "as AudioClip" also gives null. My fix is to set questip to null when the index is negative, and to use a zero delay when questip is null. With a zero delay, playques still runs, just right away.

The G1, G3 and G6 controllers and G3_MainGame follow the same pattern, so they need matching guards. Soundcon.playquestip probably has to accept a null clip too, and that still needs a look. A test should cover a tip sound with no ".mp3" and check that the tip text shows and that playques is reached for "S" questions.